Several flying-ship behaviours are broken and the tests do not catch them. Items cannot reliably be stored in the ship's storage chest. During an emergency descent after the fuel runs out, holding forward can still push the ship along; only falling and turning should happen. After the ship lands on water, the control GUI stays hidden and the trail keeps emitting. A dropped item spawned from a registered prefab without a drop prefab points at its own world copy, not the prefab, which breaks later drops. All four should work correctly and be covered by the job tests.

The ship storage helper strips the chest's own ZNetView when it clones it onto the ship, but the Container still expects its own view to load and save its inventory. I plan to point the chest's m_rootObjectOverride at the ship's ZNetView so contents go through the ship. In the storage test I'll add a check that adding one "Wood" to the inventory succeeds, which proves the chest can hold items. The ItemDrop.Awake postfix currently sets m_dropPrefab to the instance's own gameObject when it is missing. For a spawned object that is a "(Clone)", not a prefab, so later drops copy a world object. I'll look up the registered prefab by name with the suffix stripped. The test instantiates the pure fuel prefab and asserts that its drop prefab is the same object as the prefab.

Landing on water turns flight off, but later ticks on water return early, before the code that shows ControlGui and toggles the trail. I'll show the GUI and stop the trail at the moment of landing, not move the early return, which guards other updates. The test steps once after "Landing complete" and checks that ControlGui is active and the TrailRenderer is not emitting. The core status effect removal also dereferences FlightCoreStatusEffect.Effect when it may be null, so I'll guard both removals.

For forced descent, the existing hold uses PageUp and D. I'll add W and assert that w.Speed stays at 0 while the vertical velocity holds at -5 and the yaw rate is unchanged. Forward input must be ignored during descent but steering kept. Where that input is gated still needs a look in the controller code.